The configuration export code passes the output stream to the XML writer through a local named textWriter. The name suggests a text writer, but the value is the raw stream, so the code misleads readers. Clean it up with no change to the XML produced or to the stream's lifetime.

Right now the export method creates a DataContractSerializer for NCConfigurationState and copies outputStream into a local called textWriter. It then hands that local to XmlWriter.Create, with settings for UTF-8 without a BOM, CloseOutput false and indentation. The alias adds nothing. Its name is the problem, since someone reading it would expect a TextWriter wrapping the stream and might then wonder about encoding or who disposes it. The existing comment is already about the stream, so passing outputStream directly makes the code and the comment agree.

This is a pure cleanup. I am inlining the alias rather than renaming it, because a renamed alias still leaves a pointless indirection. Which XmlWriter.Create overload is used, the settings, and the disposal order of the two using blocks all stay the same. A test should serialize a sample state into a MemoryStream and check three things: the bytes carry no BOM, the stream is still open and readable afterwards, and the XML round-trips through the same serializer.